The alarm reporting state machine identifies its sub-states (Idle, SendAlarm, WaitForResponse, RaiseEvent) with long keys, but the shared state-machine support it is built on is keyed by int. The alarm module therefore no longer builds against it, and that holds up the rest of the library and the new loopback tests. The module should build again against int-keyed states. Its behaviour must not change: the same states, the same S5F1/S5F2 exchange, the same fallback to Idle on an unexpected reply or a timeout, and the same collection event after a reply.

The alarm module registers four states in its constructor with AddState, one per SubStates value, and starts in Idle. Each state handler calls TriggerTransition with a SubStates value cast to long. The message handler also compares CurrentState.Key against a long cast of WaitForResponse to decide whether an incoming message is the S5F2 reply. That decision needs the WaitForResponse state, a closed transaction, and a secondary that is S5F2; anything else is treated as a host request. So the module expresses every state key as long, in three kinds of place: State construction, TriggerTransition, and the key comparison.

The state-machine support this module sits on is probably keyed by int now. Passing a long where an int is expected does not convert implicitly in C#, so the State constructor calls and every TriggerTransition call fail to compile. The comparison would still compile, because an int Key is promoted to long. I want it to use the same cast as everywhere else anyway, so nobody reading it wonders whether the key types really differ.

One option is to add long overloads to the base, or keep the base on long. That would spread the mismatch instead of settling on one key type. Switching the casts here to int matches what the base expects and changes no values. The SubStates enum probably has int as its underlying type, so the cast to int is exact, and the state numbers the machine stores are the same ones as before. That is why I change only the casts and leave the transition logic alone.

The behaviour to preserve has several edges. If an S5F2 arrives while currentSendAlarm is null, the module logs "Invalid message" and goes back to Idle without raising an event. Otherwise it sets alarmSent before moving to RaiseEvent, which releases the wait in StateWaitForResponse. That wait is alarmSent.WaitOne with 5000, and if it times out the module logs and returns to Idle. Whether Idle moves to SendAlarm depends on sendAlarm.Count being greater than zero. SendAlarm itself returns to Idle when the queue is empty, and after sending it moves to WaitForResponse. RaiseEvent always ends in Idle. None of these conditions change; only the type of the key passed along does.

Other state models in the project probably use the same long casts and need a look for the same reason. The same goes for anything else that reads CurrentState.Key or calls TriggerTransition with a long. I also need to check that the enum really is int-based rather than long-based, because the narrowing cast would hide a problem if it weren't.

A test should drive the alarm module through its full cycle: queue a report, see S5F1 go out, answer with S5F2, and check that the collection event is raised and the machine ends in Idle. It should also cover an S5F2 that arrives with no report in flight, which must return to Idle with no event, and a missing reply, which must return to Idle after the wait. The HSMS loopback test being added alongside shows how two ends can be connected in-process, so an alarm test can probably reuse that setup.